When the wrapped provider's name or icon changes, NameAndIconAggregate raises a change notification, but its DisplayName and Icon still return the values copied at construction. Listeners that re-read the properties get stale data. The aggregate's getters should follow the wrapped provider.

Right now the handler on _aggregated's PropertyChanged only re-raises the notification for "DisplayName" or "Icon" through NotifyPropertyChanged. The base NameAndIconInfoProviderBase holds its own copies, filled once at construction, and nothing refreshes them. Anyone who reacts to the event by reading the aggregate sees the old name or icon, as the field's doc comment admits.

One option is to override the getters so they read from _aggregated directly. I'd rather keep the base's storage and copy the fresh values in the handler by assigning DisplayName and Icon from _aggregated. The base setters probably raise PropertyChanged themselves, which would replace the explicit forward. I still need to check that they do, and whether they skip equal values. I copy both properties on either event, which keeps things simple. The unchanged one may fire a redundant notification unless the setter guards against equal values. The doc comment on _aggregated needs rewriting to describe the new behaviour. A test should change the wrapped provider's name and icon and assert that the aggregate's getters return the new values and that PropertyChanged fires for each.